The integration and suite tests each carry their own small copies of the same database helpers. One file has a private IdAsync, EInvoiceTests has an Id, and AttendanceTests and PlatformTests each have a Sql wrapper and a NewId. Other tests write Convert.ToInt64(await HostFixture.SqlAsync(...)) or Random.Shared.NextInt64(...) inline. These copies drift in name and shape, which makes tests harder to read and harder to keep consistent. The tests should use one shared set of helpers for running SQL, reading back an id and making a fresh id. Test behaviour should not change.

In this test class, database work goes through HostFixture.SqlAsync, which returns an object. When a test needs a number back, it wraps the call in Convert.ToInt64 or Convert.ToInt32 by hand. The GST return test does this three times for the stageid of the filing row. The payment-link test instead uses a private static IdAsync defined partway down the class, between two facts. The meeting test makes its id with Random.Shared.NextInt64(1_000_000, 1_000_000_000) inline. The other files do the same thing in slightly different ways. EInvoiceTests calls its helper Id. AttendanceTests and PlatformTests declare a Sql pass-through and a private NewId with the same random range.

The cause is simply that there is no shared home for these helpers, so each file grew its own. I want HostFixture to own SqlAsync, IdAsync, NewId and StageStatusAsync as static members. Each test file then takes `using static Galmelio.Tests.HostFixture` and calls them unqualified. That explains the change in this file: the HostFixture. prefixes disappear from SqlAsync and StageStatusAsync, the local IdAsync goes away, and the inline random call becomes NewId(). HostFixture itself needs IdAsync and NewId added, and the HostFixture changes are among the files not shown here. IdAsync should keep the current contract of converting the scalar with Convert.ToInt64. NewId should keep the same 1_000_000 to 1_000_000_000 range, so ids stay in the space the tests already use.

One alternative would be a shared base class for the test classes. These classes already receive HostFixture through constructor injection, though, and the helpers are static and hold no state, so `using static` is the lighter choice and leaves the class shapes alone. Keeping a per-file wrapper named Sql would only preserve the naming drift, so the call sites move to SqlAsync directly.

There are some edge cases. When a stageid is compared with Assert.Equal, both sides become long through IdAsync, which matches the earlier Convert.ToInt64 comparisons. The `saved` value from GstReturnTests.FilingAsync is probably already a long, but I should confirm that. I leave the ewaybill checks on SqlAsync with Convert.ToInt32 and a string cast, because statusid is compared with an int literal and cancelled_date is read as a string, not as an id. In AttendanceTests the attendancedeviceid check compares against 4L, so IdAsync fits there. The checkout read stays on SqlAsync with Convert.ToDateTime.

I also need to watch for name clashes. A `using static` import can be shadowed by, or become ambiguous with, a member of the same name still declared in a test class. Every private Id, IdAsync, Sql and NewId in the other test files needs to be removed or renamed, including the files I am not looking at right now. A search over the test project for these names and for remaining HostFixture.SqlAsync calls should settle that. Helpers that other test classes call as static members, such as GstReturnTests.FilingAsync and EInvoiceTests.InvoiceAsync, are qualified by class name, so they are unaffected.

No new test is needed, since this is a pure refactor of test code. The existing facts are the check: GstReturnSave still shows the stage unchanged after a refused OTP and moved after a successful save, MeetingSave still reads back its join URL for the NewId-based meeting, and PaymentLink and the e-way bill cancel still pass. A clean build with no ambiguous-call errors confirms that the shared helpers have replaced every local copy.